Two problems affect the CP purchase screen's age confirmation and device notice. The years and months select lists stop wherever a drag leaves them, so the picked value does not match any single item. The unsupported-devices notice panel shows on opening, and nothing drives it. The lists should settle on an item after a drag. The notice should start hidden and behave like the screen's other code-driven parts.

The setup pass walks each component and fixes up the parts the code expects. For a ChargeCPController it only hides ageConfirmationPanel. The controller also holds a cautionPanel, the notice shown for unsupported devices, and that panel is left active. Nothing attaches a view to it, so the controller has nothing to drive it with. I'll hide it alongside the age confirmation, in the same block that gathers "parts the code's own state brings in". I'll also add a ChargeCPCautionView component to its GameObject so the panel itself holds its view. The existing one-line if becomes a braced block. ChargeCPCautionView has to exist elsewhere, and I still need to check that adding it there is what the controller expects, rather than a view the controller already references through some other field.

For the select lists, every CommonSelectScrollList wraps an EZGUI.UIScrollList in its scrollList field. Setting snap to true makes a drag settle on the item at the list's point, and that item is what the age confirmation reads as years or months. I'm setting it per component type, not on the ChargeCPController, because other select lists probably want the same behaviour. A test should open the CP purchase screen and check two things. First, both panels are inactive and cautionPanel carries the view. Second, a partial drag on the years list ends aligned on one item.